Validation error handling across the entity components refers to custom validation results through several different member names for the same thing: the property, the status and the message. This component still uses the old parameter-name member, so it no longer matches the shared result shape. Every component should use the same names, and this component's validation message should still report which property failed.

When custom validation fails, this component builds a message from EntityNames.NewEmployeeSpecTitle. Its argument array holds the result's ParameterName and RightValue. The sizes and indexes come from EmbeddedDataReader.ReadInt32 calls, and I don't know what those are, so I leave them alone. The other components are moving to one set of names on CustomValidationResult: PropertyName, Status and ErrorMessage. ParameterName is the odd one out here, so I switch it to PropertyName. The message then names the same field that several other components report.

I could add a ParameterName alias to the result type instead. I won't, because that keeps the inconsistency this cleanup is meant to remove. I still need to check that RightValue exists on the unified type. Further callers in files I haven't touched yet may need the same rename. A test should trigger a failing custom rule and check that the formatted message contains both the property name and the right value.